The import conflict solver control does nothing when the user checks a patient's "select", "show details" or "show sessions" toggle in its list: the view model never learns which row was chosen. The file also still imports Microsoft.Windows.Controls, which the library is moving away from. The control should forward these checks to its view model and build cleanly without that dependency.

Right now ImportConflictSolverControl only calls InitializeComponent. It has no handlers behind the per-row checked toggles, so nothing reaches ImportConflictSolverControlViewModel. It also imports Microsoft.Windows.Controls, which the sibling controls are dropping as well. I'll add three Checked handlers, one each for select patient, show patient details and show sessions. Each reads DataContext as ImportConflictSolverControlViewModel and passes the sender's DataContext, which is the bound row item, to SelectPatientCheckedAction, ShowPatientDetailsCheckedAction or ShowSessionsCheckedAction. This follows PatientResolutionControl. Unlike that control, I keep the view model in a local variable instead of a field, so no stale reference is left behind.

The null check covers a DataContext that is not yet set or is the wrong type. Casting sender to FrameworkElement assumes the XAML wires these handlers only to such elements. That XAML, and whether the view model has these three methods with object parameters, both still need a look. A test should confirm that checking a row calls the matching view-model method with that row's item, and that nothing is thrown when there is no view model.